The empty-slot search in `Inventory.AddItem` is hard to read. A variable named `full` is set to true when a free slot is found. It is then compared against another local, `open`, which is only ever true. Anyone reading it has to reason backwards to see the branch means "an empty slot exists." Rename and simplify it so the intent is obvious, with no change in behaviour.

Right now `AddItem` declares `bool open = true` at the top. When no existing stack has room, it sets `full = false` and scans `itemSlots` for the first slot whose `itemID` is 0 or less. It sets `full = true` and breaks on a match, then places the item only if `full == open`. Because `open` is never reassigned in the visible code, that comparison is just `full`. The name says the opposite of what the flag means. The extra local adds nothing except a spot where someone might later flip one side and quietly invert the logic. It's probably worth confirming nothing else reads `open` before dropping it.

I'll rename the flag to `hasEmptySlot`, test it directly, and delete `open`. I'm keeping the existing loop shape, including `i` declared outside it and the `break`, because the placement code relies on `i` still indexing the found slot. That dependency is what the existing comment describes. The behaviour should stay identical. A test should cover three cases. With a free slot after occupied ones, the item lands in that slot with the correct `maxStack` and `curStack` incremented. With every slot taken, no slot changes. With a slot whose `itemID` is zero or negative, that slot counts as empty.